The JSON symbol parsers call several shared helpers whose names are long strings of hex-like characters: the ones that fold a parsed array of keys, field groups, fields, procedures, report columns, layouts or labels into a single syntax value, and the one applied to a plain name before it becomes an Identifier. Nobody reading the parsers can tell what these calls do without opening each definition, and review is slow and error-prone. The helpers should have descriptive names that say what they produce, and every caller should use them. Parsing behaviour must stay exactly the same.

The table-extension parser reads the Keys, FieldGroups and Fields properties by running ParseArray with the matching element parser (KeyParser, FieldGroupParser, FieldParser). It then passes the resulting list to a helper in Vallavan.Syntax.Extensions that folds it into one Key, FieldGroup or Field value. The target table reference is built from a single Identifier whose text goes through a helper on Vallavan.Basis.Typex_String and gets an all-zero Position. Every one of these helpers has a name like __na4c24b2c6b26f4505cf72727 or __n0070b216c3ad52824cfbfe85. It is unclear why they are named this way, and the name says nothing about the argument or the result.

That is the whole problem. The logic is fine, but it cannot be read. The comments around these calls already have to explain in prose what each helper does, for example that the keys array is "folded into one Key value". A good name would carry that meaning at the call site. I will give each sequence-folding helper a name built from what it returns: ToKeySequence, ToFieldGroupSequence, ToFieldSequence, ToProcedureDeclarationSequence, ToReportColumnsSequence, ToReportLayoutSequence and ToReportLabelSequence. The pattern is regular, so a reader who learns one can guess the rest. The string helper becomes Intern. Before I settle on that name I still need to read its body. The comment here says the table name is "run through ReplaceSpecialCharacters", and the name and that comment should not contradict each other, so that comment needs a look.

I considered leaving the helpers alone and adding comments or local wrapper methods in the parser classes. That would leave two names for the same thing and would not help the other parsers that call the same helpers. Renaming at the definition in the Extensions and Typex_String modules fixes every caller at once, and the compiler then finds every call site for me. That is the approach I am taking.

The rename has to be complete across the project in one step. These helpers are called from many parsers: the table-extension code here, the interface and codeunit paths that select procedures and build interface references, the report column, layout and label closures, and the data-item code that builds a related-table reference. There is also at least one more helper, used on reportColumnsEmpty to get back a sequence of columns, that needs its own readable name. Any caller missed by a text search will fail to build, which is the outcome I want. I also need to check for reflection or string-based lookups of the old names, though I doubt there are any.

Behaviour must not move. Argument order, the zero Positions, the wrapping of FieldGroups with an empty position array, and the column-before-data-item ordering in report data items all stay untouched. The only edits are at the helper definitions and the call sites.

For verification, the existing parser tests should pass without changes. A useful regression test parses a table-extension JSON sample with Keys, FieldGroups and Fields, plus a report sample with columns, layouts and labels. It should compare the resulting syntax trees against the current output, so any accidental mix-up between two similarly named helpers shows up as a mismatch rather than going unnoticed.